In the EU VAT summary print dialog, choosing the "selected files" option never lets the user pick finance files. The report therefore cannot be limited to particular receivable, payable, cash, bank or mixed files, and the header has no list of chosen files. Choosing that option should open the finance file browser for the dialog's tax year. Only a confirmed choice should replace the current selection and the file names in the header. The dialog should also report under the EU VAT summary report type.

Today the dialog sets mReportType to ReportTypes.Value.FinanceTaxEUSumReport and handles AllFileRadioBtn_Click, but nothing reacts to SelectedFileRadioBtn. Picking it fills neither mFinanceFileAvatarIds nor the SelectedFiles table in financeTaxEUSumDataSet, so the report cannot be narrowed to specific files. I'm giving the same handler to the account sheet, VAT summary and VAT report dialogs, which have the same gap. I'm also moving this one to the FinanceEUVATSumReport report type, in line with their renamed types.

The handler returns early unless SelectedFileRadioBtn.Checked is true. It then opens FinanceFileBrowserHandler with the five finance table types, the current mFinanceFileAvatarIds and mTaxYearId, so the browser starts from the existing selection and the dialog's tax year. Only on DialogResult.OK do I clear and refill the avatar-id list and rebuild SelectedFiles from FinanceFileNames, the names the report header lists. A cancelled browser leaves the earlier selection as it was, which matters when the user reopens the browser. I wire it as a Click handler to match the neighbouring AllFileRadioBtn_Click. Two of the sibling dialogs use MouseClick instead. The designer must hook the new handler to the button's Click event, and that still needs a look.

A test should pin down three things. OK replaces both the id list and the SelectedFiles rows, with no leftovers from before. Cancel changes neither. With the radio button unchecked, no browser opens. I should also check that FinanceEUVATSumReport exists in RalbeRio.Report.ReportTypes and that its report definition resolves.